The menu and wizard GUI code is full of casts that do nothing: null cast to a button type, values cast to types they already have, floats cast to float. They make the code noisy and harder to read. Remove them without changing any behaviour.

In RxMenuBarButtonTab and RxMenuBarButtonTab2, the click paths call the mHCCB callback with null cast to RxGUICtrlButton, and two of the three calls come just before mParent.SetActive(this). A cast like that matters only when an overload has to be chosen. A delegate invocation has exactly one signature, so a bare null converts to the parameter type anyway. I should check that mHCCB's parameter is a reference type (probably RxGUICtrlButton itself), because then plain null compiles and passes the same value. The null checks around the calls and the order of the callback and SetActive stay as they are.

The same cleanup fits the nearby files. The (int) cast on lIndex in RxStateList goes. So does the doubled as-cast to RxMenuPageWizardCategoryButton, and the (float) casts where an int width, a modulo result or a product is assigned to a float, since the implicit widening gives the same value. No test logic changes. The project should still compile, and clicking a tab should still invoke the callback with null and make that tab active.